The synthetic H/V curve is slightly off in frequency. Each stored ellipticity sample should hold gpell's value at the program's own frequency for that index, f_min + j·f_delta. Today the samples drift away from that frequency as the index grows, so peaks and misfits are shifted.

Today the call to getEllipticity passes StatoOggetto.f_min and StatoOggetto.f_max with _cnt points. gpell therefore samples the whole f_min–f_max span evenly, and its step is (f_max − f_min)/(count − 1). For 0.5–15 Hz with 96 points that step is about 0.1526 Hz, while the rest of the program indexes the curve with f_delta, for example 0.15 Hz. Sample j then holds gpell's value at a higher frequency than f_min + j·f_delta, and the error grows with j. I will pass the upper bound f_min + (_cnt − 1)·f_delta instead, so gpell's grid is exactly the program's grid. I prefer this to changing StatoOggetto.f_max, which other code probably relies on, and it keeps getEllipticity unchanged. I will also update its comment about the step so it gives the 0.15 Hz example.

A test should run gpell itself on 0.5–14.75 Hz with 96 points. For each output line not starting with "#", it should check that the value matches _Ellitticita[0, j] at the index of that frequency, check that the curve has 96 columns, and check that nearly all samples were compared. Because the synthetic curves move, the automatic-search test probably needs a start model, such as 250/700, that still settles in the measured model's basin.